Every report records, while measuring, the index of the first row on each page, so the real printing pass can stop after page ToPage. Each report currently reaches that record through its own differently named member of go_RpController: PageStartIndex, NewBlockPage, Pages, PageIndex or Page. One shared name should be used across all reports so the page-range logic is uniform and easier to maintain.

In clsRpCM_Combined, during the measuring pass each new page increments TotalPages and stores PrintIndex in PageStartIndex(TotalPages). In the real pass, once the page bottom is reached, printing stops when PrintIndex > PageStartIndex(ToPage). The other reports do the same thing, but through NewBlockPage, Pages, PageIndex or Page. The data and its meaning are the same everywhere; only the name differs. That is why a reader has to re-learn it per report, and the controller probably carries several parallel arrays.

I am settling on FirstIndex as the single name, since it says what the array holds. Here that means both the write at page start and the read in the ToPage check, leaving the strict > comparison and the MeasurePages guard untouched so behaviour does not change. The controller needs that member, and any leftover uses of the old names elsewhere still need a look before the old members can go. A test should measure a multi-page report and then print a partial range, confirming the last page printed is still ToPage.